Under Mono, adding a record from the sifdodatki form fails, whether by the AddNewItem button or the Insert key, because Mono's grid has no placeholder new row to jump to. Adding should create a new record and start entry in the first column, on Mono and on .NET alike.

Today both AddNewItem_Click and the Insert branch of the grid's KeyDown handler set DGtabela.CurrentCell to column 0 of DGtabela.NewRowIndex. That depends on the grid showing a placeholder new row. ucTabela is going to turn AllowUserToAddRows off when running on Mono, because Mono's grid has no new row of its own. With adding off, NewRowIndex is -1, so indexing the item there has no cell to move to. The fix is for the grid to add the record itself, through ucTabela's NoviZapis(True), which also focuses the grid first.

I am not guarding NewRowIndex, since that would just leave adding dead on Mono. The AddNewItem.Enabled check on Insert stays as it is. The other code-list forms need the same swap. A test should check that both the button and Insert, on Mono and on .NET, create exactly one new record with the current cell in its first column.